In the weapon's second attack phase, the local that holds the result of Move.AKey() is named PCShift. That name suggests the Shift key, which misleads anyone reading or tuning the charge logic. It should be renamed to match the input it actually reads, with behavior left unchanged.

In case 1 of the attack phase switch, the code reads GetPlayer().GetComponent<Move>().AKey() into a bool named PCShift. That bool is used twice. It gates charging together with storingForceTime > 0 and !enterAttack. It is then checked again after storingForceOver, so the method keeps returning while the key is still held. The comments nearby already describe this in terms of Move.AKey(). The variable name is the only part that points to Shift, and that makes the charge-then-release flow harder to follow.

I'll rename it to aKeyHeld. The new name says what it holds, a held state from AKey(), and it fits the existing comments. The change touches only the declaration and its two uses in this case. It does not change any conditions, the early returns or the startStoringForce handling. No other code refers to this local, so nothing else has to change, and the existing charge behavior should stay exactly the same.